End-of-month reports sometimes skip a month. The current rule requires 30 days since the last prepared run, but Persian months have 29 to 31 days. When the gap between two month-ends is shorter than 30 days, the report is not produced that month. An end-of-month report should run once in every Persian month, whatever the month's length. The same rule applies in the scheduling code of the other component, so both places should behave the same.

Today, for EndOfMonth, GetValidWrapupWithDate finds the newest Prepared log entry and skips the report while ts.TotalDays < 30. The report is also limited to its scheduled day and time. So two consecutive month-end runs can fall fewer than 30 days apart, for example when the ending month has only 29 days. The gap check then rejects a legitimate run. A run whose ENTRY_DATE was stamped a little after the scheduled minute can also leave the next month-end just short of 30 days. Tuning the day count cannot fix this, because the month length itself varies. The real rule is "not already run this Persian month".

I will compare the Persian year and month of lastWrapupLog.ENTRY_DATE and currDateTime using PersianCalendar, and skip only when both match. The year has to be part of the comparison, or the same month in a different year would wrongly match. The summary comment needs the same wording update. This file has to import System.Globalization for PersianCalendar, and I need to check that it does. The other component's EndOfMonth branch gets the identical comparison. A test should cover a last run at the end of a 30-day month followed by a check at the end of a 29-day month, which must now be due. A run earlier in the same Persian month must still be skipped. The Esfand-to-Farvardin year rollover should also be covered.